The poker game's showdown and table code is hard to read. Locals are called tempWin, tempNumber, tempGo, _tempTransform and CombinationValueNew. The pair and trip arrays are named sumOfEqualCardsDoid and sumOfEqualCardsTrio, though they hold the highest values rather than sums. The location bet is written as a roundabout sum, and one call spells out a fully qualified type name. The same habits show up in the dealing, bot and pot code. I want these names and expressions to say what they mean, so the winner logic can be reviewed safely. No game behaviour should change.

The winner-finding code works, but its names hide what it does. In the full-house branch, two per-candidate arrays are called sumOfEqualCardsDoid and sumOfEqualCardsTrio. The comment above them says they hold the highest pair value and the highest three-of-a-kind value, and the loops do keep a running maximum, not a sum. I plan to rename them pairValues and tripValues. The comparison loops that drop candidates from CombinationValues and MaxCardsValues stay exactly as they are: the same comparisons in the same order, only with the new names. The same goes for tempNumber in the kicker loop. It holds the first candidate's value at index j, which the others are measured against, so winnerValue fits better.

Several branches end by copying CombinationValues[0] into a local called tempWin just to read ownerId. One branch does the same with winnerMaxValue.First(). I will read ownerId directly. This only reads a field, so it makes no difference whether CombinationValue is a class or a struct, and winnerPlayerId and isWinnerFinding get the same values as before. The builder local CombinationValueNew becomes combinationValue, with lower case like the other locals. It is still filled field by field and added to both CombinationValues and CombinationValuesForDebug.

The location bet is currently written as SelectedIdLocation * 4 + SelectedIdLocation. The comment above it already says the bet is SelectedIdLocation * 5, so I will write it that way. The result is the same integer. Location 0 still gives 0, so the bet > 0 guard and the integer division that follows behave the same. In AddWinnerObject, tempGo and _tempTransform become winnerGo and winnerTransform. The offset, the 200-unit rise, the 4-second tween and the Destroy in OnComplete all stay as they are.

The win handler calls CheckAchiv with Assets.MainScripts.Data.AchievementType.GamesPoker. I want to shorten this to AchievementType.GamesPoker. That only compiles if the namespace is imported in this file and no other AchievementType is in scope. I still need to check the using directives at the top and add the import if it is missing, and watch for an ambiguity error.

The sibling files get the same treatment so the code base reads the same way throughout. In the player controller, tempI becomes seat in the dealing loop, in SetBlinds and in SetBlind's parameter. The fully qualified generic List also becomes List, which needs a using for System.Collections.Generic. A local that held Random.value is folded into its condition. This is fine because it is read only once, so the gift roll still draws one random number per bot. In the bot, d and t become raise and bigBlinds. The comment that names them has to change too, including the worked example that gives 4.4 and so 4 big blinds. In the pot code, AddBankMoney's parameter arr becomes bets, along with the doc comment that mentions it. Any other references to these names in files I have not touched still need a search. Public fields such as Players and CurPlayers keep their names, so serialized Unity data is not affected.

Since nothing should change in behaviour, the tests should pin down outcomes. For fixed hands, such as two pairs with different high pairs, full houses that tie on the trips, and straights decided by kickers, the showdown should pick the same winnerPlayerId as before or split the pot the same way. The location bet should equal five times the location index for every location. Blind seats, the dealing order starting after the dealer, the bot raise amounts for a given random draw, and the side-pot amounts for the 50, 120 and 200 example should also match the current results.